Installing a software update from the USB drive, and adding packages from a folder, build file paths by gluing a hard-coded backslash between folder and file name. Where the separator is different, such as the test harness that runs the program under sh, those paths miss the file. Installs should find the right file on any platform.

Today the update step passes string.Concat(updates.Path, @"\", file_name) to PerformSoftwareUpdate. The package loop builds its Uri from folder.Path + @"\" + f.Name. Both assume Windows separators. Under a harness that maps the device to a temp folder, the backslash becomes part of the name, so the package is never found. I'll use Path.Combine in both places so the platform picks the separator. Path.Combine also avoids a doubled separator if a folder path already ends with one. One edge case: if a file name were rooted, Path.Combine would return it alone, but names taken from an archive or a folder listing shouldn't be. I need to confirm System.IO is imported and that no other Path type clashes with it. The Windows.System.Power and Windows.System.Profile imports look unused, so I'm dropping them. I still need to check that nothing in the file uses a type from either namespace.

A test should put an update zip in the USB drive's Updates folder, holding the app package and a dependency. Driving the program through its console, it should check that the installed version on the device changes. That covers both the combined path handed to PerformSoftwareUpdate and the package Uri built inside the install loop.